The SFTP session class and its SSH base classes have opaque names (JSo, eB, JCd), so it is hard to tell which class handles SFTP, which is the SSH client, and which is the transport layer. I want these classes to carry descriptive names so the code can be read and maintained, with no change in behaviour.

Today the SFTP session is the partial class JSo, split across many files, and every part but one declares it as deriving from eB and implementing JCJ. eB derives from JCd. The static helpers on JCd are called throughout the SFTP code. Examples are bF, which reads a reply's packet type and is compared against 101, 103 or 105, and Y, which matches a name against a directory-listing mask. eB also calls JCd.Ud to build key-exchange packets. I am renaming JSo to AsyncSftpSession, eB to AsyncSshClient and JCd to AsyncSshTransport. Doing it as a pure rename keeps the risk low, since no logic moves.

Every partial declaration must change together, and each must keep the same base list, or the build breaks. That includes the constructor, the casts to JCd inside eB, the JCK class that also derives from eB, and JCK's call to the static JSo.F. Other references probably exist in the files I have not yet opened, so I still need to check them. For testing, a clean build plus the existing transfer and listing tests should be enough to confirm behaviour is unchanged.